The alarm-parameter and chart-parameter loaders do not cope with damaged or short ini files. If alarm_para.ini has fewer lines than expected, or either file throws while being read, the error is swallowed, but the file handle is left open. That can block a later save of the same file. The alarm loader and saver also assume a fixed 128 channels instead of the configured maximum. Reading and writing should follow the real channel limit. A bad or short file should fall back quietly and never leave the file locked.

Right now alarm_para_init opens a FileStream inside the try and reads exactly 128 lines. It calls Split on each line without checking it first. When the file has fewer lines, ReadLine returns null and Split throws. The bare catch swallows that, but fs is a local inside the if block, so nothing closes it, and the file stays open until the finalizer runs. chart_para_init has the same shape. Its catch only resets chart_para.curve_en[0] and leaves the stream open. The save routine also loops a hard 128 times. These loaders and savers should agree with Patrol_Max_Chn, the channel limit used elsewhere.

My fix is to declare fs as null before the try and assign it inside. Each catch can then call fs?.Close(). I am keeping the existing try/catch rather than rewriting everything with using blocks, because the catch in chart_para_init already does fallback work and this keeps the change small. For short alarm files I treat a null line as empty. The result has length 1, which fails the para.Length == 5 check, so that channel keeps its defaults and the loop carries on with no exception. Both the read loop and the write loop go to Patrol_Max_Chn, so a file saved with the limit reads back the same.

Edge cases: the null check means a truncated alarm file is read partway without error. A malformed value, such as a bad boolean, still throws, and now the stream is closed on that path. The reader on top of fs is not closed on its own, but closing fs frees the handle, which is what matters. A test should load a short or malformed file and then check that the same file can be opened exclusively or saved right away. It should also round-trip the alarm settings through save and load.